When a fault sub-segment that has a survey id and also carries XY data is read and then saved again, the written segment header is wrong. Saving a file without changing it should keep that XY information and write the same segment data back.

Today, reading a segment takes `hasXY` from the stream and hands it to `ReadCurrentSegmentXYZPoints`, and then the value is dropped. On write, `WriteSegmentData` works out `has3DVertex` from `SurveyId` alone: 0 if the survey id is positive, otherwise 1. So a segment that has a positive survey id and was read with a non-zero `hasXY` gets written as though it had no vertex coordinates. The written file then probably no longer matches what the reader expects for that segment's points.

I keep the value read as a private `_hasXY` field, next to the other serialized state. On write I emit 0 only when the survey id is positive and `_hasXY` is zero, and 1 otherwise. Segments built in code through the constructor are not read, so `_hasXY` starts at its default of zero and they behave as before. The method is marked excluded from coverage, but a test should still check that a read-then-write round trip keeps the flag when `SurveyId > 0` and `hasXY` is non-zero. It should also check the case where `hasXY` is zero.